In the Books plugin, the constant under which each author is stored as an item property is named AttributesPropertyId, which reads like a generic attributes slot rather than the author field. It should be named for what it holds, like its neighbours SubjectPropertyId and ISBN13PropertyId, so readers can tell what property 1 holds.

The private Constants class gives property ids for books: id 1 is AttributesPropertyId, followed by SubjectPropertyId, ISBN13PropertyId and PublisherPropertyId. The only use I can see is the loop over item.ItemAttributes.Author, which calls AddItemProperty with that id for each author. So id 1 really means "author", and the name seems to have come from the ItemAttributes object it reads from, not from the value it stores. I rename it to AuthorPropertyId and keep the value at 1, because stored items and whatever maps ids to display fields probably depend on that number. This fits the naming cleanup going on in the Movies and Books search code.

Because Constants is private, the rename should only affect this class. I still need to search the file for any other use of the old name. Behaviour stays the same. A test could check that a lookup with several authors still gives one property per author under id 1, and that a lookup with a null Author array adds none.